When OCR fails on a page, that page's result id still gets recorded, so the next save includes a result from a failed run. Only pages whose OCR succeeded should end up in the saved output, so a failed page cannot corrupt or break the export.

In this page-adding method, I call `_gdOcr.SetImage`, then `RunOCR`, which returns an id for the page's result and keeps that result inside the OCR engine until it is released. Right now the id goes into `_resultIds` before `GdPictureExtensions.AssertStatus` checks whether the run worked. If the status check throws, the id is already in the list, and the next save treats it as a valid page. The fix is to move the add below the status check, so an id is recorded only when the run succeeded. I also update the comment, which currently describes the old ordering as intended.

One thing still needs a look: if a failed run hands back an id that holds engine memory, dropping it from the list may mean nothing releases it. I should check how results are released elsewhere before assuming it is harmless. A test should run OCR on a page that fails and confirm `_resultIds` does not grow, and that a later save contains only the pages that succeeded.